The schedule editor keeps stale selections when it loads a trigger. If it already shows a schedule, or the user has ticked some week days, months or days of the month, and then a trigger string is loaded, the new trigger's selections are added on top of the old ones instead of replacing them. The saved schedule can then run on days nobody chose. Loading a trigger should leave the editor showing exactly what that trigger contains. The form must also keep building now that other parts of the project are changing around it.

Today LoadFromString sets m_blnIsInUpdateMode, parses the string with AppServTriggerFactory.FromString into m_trigger, and fills the controls from that trigger. Nothing clears the checked-list controls first. From how the bug shows up, the fill code probably only sets items to checked and never unchecks the rest. So whatever cbWeekDays, cbMonths and cbMonthDays held before, from an earlier load or from the user, stays checked. The validation path cannot catch this. It only rejects a start time in the past, empty selections, or a set of month days that fits in none of the chosen months. Extra leftover selections pass and get saved.

The fix belongs at the start of LoadFromString. I will call ResetScheduler there, before anything else, so every load starts from a clean form. I still need to confirm that ResetScheduler clears all three checked lists, and whatever else the load sets, without touching state the load depends on. The other option is to uncheck items inside each trigger-type branch. That is easy to get wrong, because a weekly trigger loaded over a monthly one would leave the month lists alone, and a later switch of type would show them again. One reset up front covers every trigger type.

The order needs care. The reset runs before m_blnIsInUpdateMode is set to true. If unchecking items fires ItemCheck or similar handlers, they will run in normal mode and might rebuild m_trigger or change m_triggerType halfway through. I need to look at what those handlers do. If they react badly, the reset should probably happen after the flag is set. It should not be removed. As written, the reset also runs before FromString, so a string that fails to parse leaves the form already cleared. That seems acceptable, but I want to check how callers handle a failed parse.

Separately, every MessageBoxCS.Show call in this file passes Utils.MessageBoxExLib.MessageBoxExIcon.Exclamation. That includes the start-time check, the empty day and month checks, the month-day range check, and the numInterval range warning. The file sits in namespace Velneto.RISr2.velvoNor.ApplicationServer. C# resolves the simple name Utils by walking out through the enclosing namespaces before it reaches the global one. If a Utils namespace or type exists anywhere along that path, the reference binds to it and MessageBoxExLib is not found. With other files changing in this work, that is probably what now breaks, or soon will. Writing global::Utils ties the reference to the root namespace without guessing which nearer Utils is in the way. A using alias would also work, but that adds a name, and plain global:: is the smallest edit that states the intent. I should search the rest of the project for unqualified Utils.MessageBoxExLib uses that would hit the same problem.

These are name-binding edits only. The messages, the captions, the MessageBoxButtons.OK argument, the focus calls and the return false paths all stay as they are. The check that rejects an empty cbMonthDays still runs before the Max() check, as its comment requires.

Tests should load a weekly trigger with one set of days, then a second weekly trigger with a different set, and assert that only the second set is checked. The same should hold for the months and month days of monthly triggers. Another test should tick items by hand, load a trigger, and expect only the trigger's selections. Loading a monthly trigger after a weekly one should leave no week days checked. Loading into a fresh editor should still show the trigger correctly, and validation should still pass for a valid loaded trigger. A plain build proves the global:: qualification resolves.